The import/export screen's code is hard to read and easy to break. The "select field" dropdown is filled by asking the lookup service for category 18, a bare number with no explanation. Several local names mislead the reader: the row counter used when expanding every master row is called as if it counted instruments, and the filtered result list has a cryptic name. The code should say which lookup category it loads and use names that describe what they hold. Behaviour must stay exactly the same: same dropdown items, same filtering, same row expansion.

Today `LoadSelectFieldList` calls `LookupViewService.GetLookup(18, false)`, orders the result by `zOrder` and binds it to `comboField` with `LookupFieldName` as the display member and `LookupID` as the value member. Nothing at the call site says what 18 means. The same literal appears in the reports screen's field picker, and other screens pass 20, 5 and 6 for street suffixes, FIRM zones and floodways. A reader has to look up the lookup table to know which list is loaded. A wrong digit would quietly fill the dropdown with the wrong category, and nothing would catch it.

My fix is to pass the category as a named member of the `LookupType` enum in `BLL.Util`, cast to `int`: `(int)LookupType.SelectField`. That keeps the `GetLookup` signature as it is, so the service layer and every other caller are untouched. I also need `using BLL.Util` at the top of this file. I thought about a local constant in this class, but a shared enum is better because the reports screen and the other lookups can use the same names. I also thought about changing `GetLookup` to take the enum directly. That would touch every caller at once and is more than this cleanup needs. The search view refers to its select-field list as `LookupViewModel.Lkp.SearchSelect`. I won't merge those two naming schemes here, but it needs a look later so the project settles on one.

The renames are local and carry no risk. In the `_FunctionCallID == 1` branch and in the later expand-all block, `instrumentCount` holds `gridControl1.VisibleRowCount` and is the loop bound for `ExpandMasterRow(i, null)`. It counts grid rows, so I'm renaming it `rowCount`. In the data-loading method, `filteredTas` starts as `_Data` and is narrowed step by step. First by `_StructureTypeID`, then by the text search chosen in the `_SearchID` switch, then by inspection date range, then by the `_Min`/`_Max` percent-damaged bounds, and finally it is written back to `_Data`. I'm renaming it `filtered`. I have to change every use in the switch and the range branches, or the build will fail. The compiler will flag any I miss.

The one real edge case is the enum value. `LookupType.SelectField` must equal 18, or the dropdown changes without any error. The same goes for `Suffix` (20), `FirmPanelZone` (5) and `Floodway` (6) in the other screens. The `false` argument, the `zOrder` ordering and the bindings stay as they are. The filtering logic also stays the same, including its conditions. The date range uses inclusive `>=` and `<=` bounds and skips null assessments only in some branches. The percent-damaged filters check for non-null `ExportAssessments` before `Any`. The search case keys like "143" and "357" are still literals. Mapping them to names is separate work, and I'm leaving them alone so this change stays purely cosmetic.

The other screens get the same treatment in the same pass: the reports screen, the assessment screen's street-suffix loader, the default-values FIRM zone and floodway loaders, and the bulk editor. The bulk editor also renames a lambda parameter that shadowed the `Task` type name. Each file that uses the enum needs the `BLL.Util` import.

For tests, the most useful check pins the enum's numeric values to the category IDs the code used before: `SelectField` to 18, `Suffix` to 20, `FirmPanelZone` to 5, `Floodway` to 6. Then a later reorder of the enum would fail loudly. Beyond that, a quick manual check that the select-field dropdown shows the same items in the same order, and that a search with date and damage filters returns the same rows with master rows expanded, confirms nothing changed.